The grid-filling code in the CommonControls forms uses cryptic one-letter names for the row index (r, n), and one dialog's OK button is named like a form (frmOK). Names should say what they are, so these forms read consistently and are easier to maintain.

In this file the loop walks attributes, keeps names that start with "${" and that the seen set has not yet recorded, and appends a grid row for each. The index returned by gridSymbols.Rows.Add() sits in a variable called r, which then addresses the name, value and file cells. Sibling forms do the same with r or n. Nothing is broken; the short names just hide that the value is a row index. I rename it to rowIndex everywhere rather than switching to a row object, so that behaviour and structure stay exactly as they are.

The same pass renames the list dialog's frmOK button to btnOK. The designer field, the CancelButton assignment and the Click handler name all have to move together, or the designer file and code-behind stop compiling. Any other reference to frmOK in the project still needs a look. Tests need not pin anything new: grid contents and button behaviour should stay the same.